Some names and leftovers in MainUI's setup code are misleading. The gizmo field is named as a layer mask but holds a layer index. The home "file" control is named as a toggle but is a Button. A Progress object is built only to be replaced straight away, and an unused lookup of "NavigationGizmo" remains. A console comment calls the startup messages "tests". I want the names and comments to say what the code really does and the dead lines gone, with runtime behaviour unchanged, so the next reader isn't misled.

In setup, uiProgress is assigned a bare Progress<AMLAProgressInfo>, and a comment admits it is overwritten a few lines later by the one with the handler. The first instance is dead, so I drop it and the apologetic comment. The remaining one is still built here, which keeps the comment about capturing the SynchronizationContext accurate. GameObject.Find("NavigationGizmo") is stored in gizmoGameObj and, as far as I can tell, never used, so it goes too. That removes a pointless scene search.

gizmoLayerMask is assigned from LayerMask.NameToLayer, which returns a layer index. The raycast code then builds the real mask with 1 << gizmoLayerMask. The name suggests the value is already a mask, which invites a double shift. I rename it gizmoLayer at the declaration, the assignment and both raycast sites. At those sites the (int) cast on the LayerMask can go, since Physics.Raycast accepts the LayerMask through its implicit conversion. I'm only renaming here, not changing the -1 handling, so the comment about NameToLayer stays as it is. MainLeftHomeFileToggle is queried as a Button and used through clicked, so I rename it MainLeftHomeFileButton. That means changing the declaration, the query, and the register and unregister sites. The handler MainLeftHomeFileToggle_clicked becomes MainLeftHomeFileButton_clicked, and its definition elsewhere in the partial class must be renamed with it or the build breaks.

I'm not adding real tests for this. The check is that the project compiles and behaves as before. Progress reports should still reach the handler on the main thread. Hovering and clicking the gizmo should still hit objects on the named layer. The home file button should still fire its handler exactly once, and unregistering it should detach it.